Additional context images sometimes never get reported as ready. When a read image collector's parameters become ready on another thread just after the manager checks whether the collector is ready, but before the manager starts listening for its Ready event, the notification is lost. ReadReady then never fires for that collector, and its images are silently dropped from the workflow. Every collector should raise ReadReady exactly once, whenever its readiness arrives and on whichever thread. A collector must never be reported twice or not at all.

Today InvokeReadReady checks collector.IsReady first. If the collector is ready, it raises ReadReady straight away. Otherwise it subscribes Collector_Ready to collector.Ready. The comment admits that Ready can fire on another thread, and that leaves a window. If Ready is raised after the IsReady check returns false but before the subscription is in place, the handler never runs, so ReadReady is lost for good. I can't close that window by locking around the check and the subscription, because the collector raises Ready without taking any lock of mine.

So I reverse the order. I subscribe first and check IsReady afterwards, which means a Ready raised at any point after the subscription still reaches the handler. The catch is that the event and the synchronous IsReady path can now both run Collector_Ready for the same collector, possibly at the same moment. I keep a set of pending collectors in the manager, guarded by a lock. InvokeReadReady adds the collector before subscribing. Collector_Ready raises ReadReady only when Remove returns true, so only one caller wins. The handler still unsubscribes, so the manager drops its reference through the event. Keeping this state in the manager also means the collector type doesn't have to change. The direct call passes the collector as sender, which matches the `sender is ReadImageCollector` check. I still need to confirm that the real event uses the collector as its sender too.

One edge case: a collector that never becomes ready stays in the set, and it is probably worth a look whether that matters. Tests should cover three cases, each expecting exactly one ReadReady: a collector already ready at construction, one that becomes ready later, and one whose Ready fires concurrently with the IsReady check.